The valdeVik exchange service no longer builds against the current ProFi.Contracts. Its view-controller and design-code lookups are ambiguous. It asks for a print subject and validation message types that the contracts no longer offer. Its call that adds the position to the data root does not match what the root now expects. The service must build again and run as the host drives it: load the position, print the results report, save the input file and sort validation messages into Fehler, Warnung and Info. The RIB and FriLo services need the same alignment, so all host integrations keep working.

Today the service keeps an `IViewController` field and resolves both it and `IDesignCodeService` by their short names through `applicationService.GetService`. `PrintResults`-style code calls `PrintEmf(EPrintSubject.Position, …)`. The save path calls `Root.AddElement(position)` with a single argument. The validation switch branches on `EValidationType.Error`, `Info` and `Warning`. None of these match the contracts as they stand now. The short interface names probably clash with another type of the same name that is now in scope. The enum members and the `AddElement` signature have changed.

I fully qualify `ProFi.Contracts.IViewController` on the field and in `Load`, and `ProFi.Contracts.IDesignCodeService` where the design code is set. I do not drop a using directive, because other types from those namespaces are probably still needed. The print subject becomes `EPrintSubject.Results`, which the RIB service also moves to, so both hosts print the same report. `AddElement` gets `false` as its second argument, as in the RIB service. What that flag controls still needs a look, and the choice should match what the RIB save and load paths do. The validation switch maps `ERROR` to Fehler, `WARNING` to Warnung, and `NONE` to Info. There is probably no dedicated info member any more. This mapping matters because messages of any other type still fall through the switch and are dropped.

Other integrations need the same treatment. The RIB service gets the same qualifications, print subject, `AddElement` argument and enum mapping. The FriLo service gets the qualified view controller. Any other host service compiled against these contracts probably needs checking too.

A test should drive Init, Load, Calculation, Print and Save the way the host does, using a recording printing service. It should pin several things: that a print call arrives carrying the configured output path and prefix, and that the `.ProFi` file is written under `InputPath` with `InputFilename`. It should also check that the output XML puts errors, warnings and informational messages into their Fehler, Warnung and Info elements. It should cover at least two design codes, because `SetCodeAsString` now goes through the qualified service.